After a stage has been played and the game is back on the title, the editor's Run on a selected path starts the camera on whatever the finished run left behind, not on a fresh stage. Run should play the selected path from the stage's own start, with clean stage state, so previewing a path after a run gives the same result as previewing it first.

Today PathPreview.Run calls Camera.StartPath with the selected Path first. Then, when no stage is active, it only calls ResetObjects before StartPlayback. Nothing puts the stage itself back to its start. So after a real run, the spawner and stage state, and probably the tick count, still hold what that run left. The preview plays on that leftover state instead of the stage's beginning. The fix is that when IsStageActive is false, Run resets the Spawner and calls InitializeStage before ResetObjects. StartPath moves after that block, so stage initialization cannot overwrite the chosen path or camera position. When a stage is active, the behaviour stays the same. I also need to update the class doc comment.

The test loads REACTOR and plays SECTOR2_2 for up to 3000 updates. It then returns to TITLE, selects SECTOR2_1, runs the preview and steps 10 updates. It should pin down three things: CurrentStage stays TITLE, Camera.PathIndex is SECTOR2_1, and StageTicks equals 10. The tick check proves the stage restarted from zero rather than carrying on from the earlier run.